The application is moving off the old Microsoft.Practices.Unity container onto the current Unity package, and this dialog code has to build against it. Right now the file still imports the retired namespace. It also needs types from DraviTec.CoreApp.ObjectModel.DataType, and bringing those in makes some short type names ambiguous. The file should compile cleanly on the new container and behave exactly as before. Instruments are still fetched from the Core Engine the same way, and the maintenance check still runs off the UI thread only while a session exists.

Today the file imports Microsoft.Practices.Unity and relies on it for calls like Container.Resolve<ICoreEngineRobotAccessProxy>() and Container.Resolve<ICoreEngineMaintenanceProxy>() in FetchConnectedInstrument. The newer Unity package splits its API across namespaces. I swap the old import for Unity and Unity.Lifetime, so the Resolve calls and any lifetime-manager usage should keep binding. That is the same pattern the sibling view models and controllers are getting in this migration.

I also need DraviTec.CoreApp.ObjectModel.DataType. That namespace probably defines its own Instrument and InstrumentType, and likely something named Task too, so it collides with DraviTec.Common.Infrastructure and System.Threading.Tasks. The other files handle this with using-aliases. For InstrumentType I use the same alias to DraviTec.Common.Infrastructure.InstrumentType, because it is probably referenced in several places in this file. Instrument and Task each seem to be used only at one or two spots here, so I fully qualify them instead. The return type and local variable of FetchConnectedInstrument become DraviTec.Common.Infrastructure.Instrument. The maintenance kick-off becomes System.Threading.Tasks.Task.Factory.StartNew. A file-wide alias would work as well, but spelling out the two sites keeps the header short and makes it explicit which Instrument the method returns. The main risk is binding to the wrong Instrument or InstrumentType silently. The qualification and the alias pin both to the Common.Infrastructure types the code used before, so nothing that consumes the fetched instrument should change.

Other files in the project need the same treatment: import swaps, and aliases or qualification wherever DataType names clash. Some files also change resource imports to using static. Beyond a clean build, a test should confirm three things. FetchConnectedInstrument still resolves both proxies from the container and returns a Common.Infrastructure.Instrument. ShowMaintenanceDialogs is still dispatched on a thread-pool task and not the caller's thread. And container resolution under the new Unity still succeeds for these proxy interfaces.